Two problems turn up when pipes are connected to a riser or a main. The "safe" shift allowed when aligning a riser with another pipe is far too large. Its comment says it is meant to be 60 mm in feet, but the value is about 100 times that. Separately, when a new pipe is joined to a main, the choice of which end of the main is farther from the intersection point sometimes picks the wrong end. Both should behave as intended so the joins come out correctly.

In the riser alignment code, safeLength1 is computed as 60 / 3.048. That comes to roughly 19.7 ft, yet the comment says the intent is 60 mm in feet, about 0.197 ft. The conversion factor is 304.8 mm per foot, so the divisor is off by a factor of 100. I fix the divisor to 304.8 and correct the comment to match, so the maximum shift permitted before joining really is 60 mm. The value is only used further down as a threshold for how far the pipes may be moved. With the oversized number, almost any offset passed that test, so after the fix some cases that used to be shifted will probably take the other branch. That is the intended behaviour.

In the other spot, newXYZ1 is meant to be whichever of pt3 or pt4 (the main pipe's endpoints) lies farther from newXYZINT2. The condition compares pt1 and pt2 instead, so the result can be whichever main endpoint happens to match those unrelated distances. I change the comparison to use pt3 and pt4, which mirrors how newXYZ2 is already picked with the opposite comparison. When both distances are equal, both selections fall to pt4. That is an existing quirk, and I leave it as is. A test should check that safeLength1 is about 0.197 ft. It should also check that, for a main whose endpoints sit at different distances from the intersection, newXYZ1 is the farther end and newXYZ2 the nearer one.